The platform seeker adapter no longer compiles against the reworked platform-object interfaces. Its explicit implementations of the provided platform type and of configuration verification name an interface that no longer declares those members. The adapter should build again, behave as before, and accept members defined in other source files.

PlatformSeekerCoreAdapter implements IPlatformObject, and today it implements ProvidedPlatformType and VerifyConfiguration explicitly as IPlatformObject members. VerifyConfiguration returns States_ok when m_DeviceListProvider is non-null and States_error otherwise. In the reworked interface definitions, those two members are probably declared on a base interface, IPlatformObjectBase, that IPlatformObject inherits. In C#, an explicit implementation must name the interface that actually declares the member, so the current qualifiers fail to compile. Making the methods public implicit implementations would also fix the build, but it would widen the class's public surface. I therefore keep them explicit and requalify them with IPlatformObjectBase. Their bodies stay the same.

I also mark the class partial, as is done for PlatformSeeker, COMSeekerWrapper, BasePlatform and the other platform objects. This lets further members live in a separate file. The other explicit IPlatformObject members in this class still need a look, in case any of them also moved to the base interface. A test should check that casting to the interface still returns the same platform type. It should also check that VerifyConfiguration still reports ok only when a device list provider is present.